Editing a deductee row on a machine whose culture reads dates month first goes wrong on save. The dialog compares the payment and deposit dates using the machine's culture, so an untouched dd/MM/yyyy date is misread. Saving should leave the row's date exactly as it was.

When the edit dialog opens, it already fills dtPaymentDate through Class_Util.ConvertDate, which reads the list's dd/MM/yyyy text whatever the machine's culture. The save-side check that decides whether anything changed works differently. It compares the pickers with Convert.ToDateTime on sub-items 7 and 15, and that follows the current culture. Under en-US, "06/05/2024" loads as 6 May but is read back as 5 June. The untouched date then looks edited, and text that fails to parse throws. I am switching both comparisons to Class_Util.ConvertDate so loading and comparing read the text the same way. I am not writing a culture-specific parse inline, since the helper already exists.

In this file, I am only extending the load comment. It notes that the picker refuses a blank date and that the catch merely logs it. That records current behaviour without changing it. The test should force en-US, edit only the rate, save, and check that sub-item 7 is still "06/05/2024" alongside the new rate and the "Y" flag. It must restore the original culture afterwards.